The pile, area-reinforcement and grid-search helpers in the grid dimensioning code use placeholder names for their locals: `list`, `item`, `num`, `num2`, `num3`, `flag`, `text` and a long `familyInstanceReferenceType`. Anyone reviewing how pile chains choose their reference plane, or how the nearest grid is picked, has to keep re-deriving what each variable holds. The wanted outcome is to give these locals descriptive names so the logic reads directly. Behaviour, output strings, dimension placement and failure reporting must stay exactly as they are today.

The code in these methods works, but it is hard to read. GroupPiles walks through the points and attaches each one to the first existing group where any member is within `distance` of it. When `toEvery` is set, every member of the group has to be within that distance instead. If no group qualifies, it starts a new one. The group it ends up with is called `list` and the loop variable is `item`. In CreatePileChain, `item` is a pile, `value` is its recorded ViewAxis and `flag` decides between CenterLeftRight and CenterFrontBack. The accumulating entries are again `list`, and `num` is the offset of the dimension line across the group. FindNearestParallelGrid and FindNextGrid both track `num` as the best distance so far and `num2`/`num3` as the candidate. In FindNextGrid, `num2` is actually the grid's position along the direction, not a distance. The Summary getter builds `text` from `list`.

The cause is only naming. Nothing about the behaviour needs to change. I'll rename each local after what it holds. The group in GroupPiles becomes `target` and its loop variable becomes `group`. In CreatePileChain the names become `pile`, `axis`, `useLeftRight`, `referenceType`, `entries` and `linePosition`. The last one matches a name already used in CreateAreaChain, which also gets `entries`. GetFaceEntries gets `reference`, and the two-entry reducer gets `sorted`. The grid searches get `grid`, `bestDistance`, `distance` and `at`, and Summary gets `summary` and `parts`. In FindNextGrid I'll call the position `at` deliberately, because it mirrors the `at` in CreateAreaChain and keeps it apart from the real distance.

I considered going further and simplifying the double negations, such as `!(distance >= bestDistance)`, or rewriting the ternary Any/All condition. I'm leaving them alone. Rewriting `!(x >= y)` as `x < y` is not equivalent when NaN is involved, and the tie rule ("first grid found is kept") depends on that strict comparison. FindNextGrid's nested `!above || !(at <= position)` also has to keep excluding exactly the grids at or below the position when `above` is true. When `above` is false it must exclude those at or above. A pure rename keeps all of those edges as they are.

Shadowing is the thing to watch. The CreatePileChain parameter is already named `group`, but GroupPiles has no such parameter, so using `group` as its loop variable is fine there. In FindNextGrid, `distance` doesn't collide with anything. In GroupPiles, however, `distance` is already a parameter, so I must not reuse it as a local name inside that method. The lambda parameters `member` and `entry` stay as they are and don't clash with the new names. The failure message in CreatePileChain must keep the same string-table calls in the same order, with only `flag` swapped for `useLeftRight`.

Nothing else has to change. All the renamed identifiers are method locals or loop variables, and the signatures stay the same, so callers are unaffected. The existing comments already describe the intent and now line up with the names.

For tests, a rename shouldn't change anything, so I'd rely on existing coverage if there is any. If not, it would help to pin down a few things. GroupPiles should produce the same grouping in both `toEvery` modes, and a point exactly at `distance` must still join a group. FindNextGrid should skip grids exactly at `position` and choose the nearer of two candidates. FindNearestParallelGrid should keep the first grid on a tie. Summary should keep its text and separator order when Duplicates, Oblique and Skipped are non-zero.